A unit that has been ended, for example after "Usuń" on a unit still in use sets its end date and liquidation date, appears on the list of units under "NIEISTNIEJĄCE". From that list there is no way to bring it back. Users want a "Przywróć jednostkę" entry under Kreatory on the list of units. It should ask for confirmation, offer to update data that differs from GUS, and clear the end date so the unit exists again. Running it on a unit that already exists should report that the unit cannot be restored.

The list of units already has a PrzywrocJednostke method that takes a unit's guid, but no menu item on the list calls it. I only need a thin wizard: it reads SelectedRowGuid (falling back to Guid.Empty), passes it to that method, and returns whatever the method returns, the same way "Usuń" returns a unit. I add it to Kreatory in the list's constructor after PobierzDane, gated by EdytowanieVerb because restoring is an edit. I register it on its own, apart from the REGON wizard, which only exists with a JST licence, because restoring should not depend on that. A wizard fits better than a new toolbar command because the list already builds its Kreatory menu from these entries, and the UI tests drive it through "_uiKreator,<type name>".

The test needs an ended unit without going through the UI delete path. I add unit "JB" with REGON 990001010, then set jst_DataDo and jst_DataLikwidacji by SQL. I also change jst_AdrTelefon so its data no longer matches REGON, which should make the GUS-mismatch question appear. On the grid, ended units sit under a group row whose jst_ID is Guid.Empty. The test expands that row, then finds the unit's row by jst_Regon.

Row positions change after a restore, so the test looks up the row again each time rather than reusing an index. The test expects these messages in order: the confirmation, the GUS question, then "Przywrócono jednostkę.". It also checks that jst_DataDo is now NULL. It then selects the same unit again and runs the wizard a second time, expecting the output to end with "Nie można przywrócić istniejącej jednostki!". That confirms the method refuses a unit that already exists instead of silently doing nothing. I assume those message texts come from PrzywrocJednostke, so its wording still needs checking when I run the test.